A few spots in the FTP project tool use cryptic names that make the code harder to read. The sorted tree insertion helper takes parameters called p and c, and its doc comment refers to "c". The config-scanning loop stores its Config node list in a generic myNodes. These should get descriptive names so readers can follow the tree and config logic, with behaviour left exactly as it is.

AddSortedNode walks the parent's Nodes collection and inserts the child before the first existing sibling for which GreaterThan(sibling, child) is true. If no sibling is greater, it appends the child at the end, so equal names keep their arrival order. Its parameters are named p and c, and the summary comment says "Inserts c before…". That is terse, especially next to FindNode, which already uses parentNode and childName. I'll rename the parameters to parentNode and childNode and update the comment to match. In the method that collects OutputPath values, I'll rename myNodes to configNodes, since it holds the result of selecting "//Config". This is purely a rename. The comparison, the loop bounds, and the insert and append calls all stay the same, and the OutputPath attribute access that throws on a missing attribute stays as it is.

Both renames are local, a parameter and a local variable, so only call sites that use named arguments could be affected. AddSortedNode is private, and C# callers can pass arguments by position or by name. I should still search the file for any named-argument use, though that's unlikely. No test needs to change. An existing check that siblings stay sorted and that ties keep insertion order would confirm nothing shifted.